Disabling the interrupt timer does not stop a poll that is already running. When an interrupt handler is slow, the poll resumes and sends its own commands to another device in the middle of a user's transfer, such as an I2C read. Calls made while a poll is in progress should wait until it finishes, so their results are never corrupted.

Every public method except `SetAllDisabled` turns off `Timer1` on entry and back on at each exit. The intent is that the interrupt poll never runs during a transfer. But clearing `Enabled` on a `System.Timers` timer only stops future ticks. A callback already running on the timer thread keeps going. In the failing scenario, an `InterruptEX0` handler for device 0 stalls the poll before it reaches device 1. The user then calls `I2C_Read` on device 1, and the poll resumes and talks to that device during the transfer. The read can then come back with a wrong `I_Error`.

My fix is to serialize the public methods and the poll on one lock, the object itself, using `MethodImpl(MethodImplOptions.Synchronized)`. The attribute is less intrusive than threading a private lock object through every method. Lock ownership is per thread and reentrant, so handlers that call back into the object from inside the poll probably still work. The poll itself must take the same lock; I still need to confirm that in the tick path. `SetAllDisabled`, which the finalizer uses, also takes the lock. A finalizer can only run once no thread holds the object, so the lock should always be free then. The test has a blocking device-0 handler. It releases the handler, then does repeated 60000-byte reads on device 1 and expects `Err_AI2CNotAck` every time, over many rounds.